The service compiles migration support out by default. Without the PENDING symbol it never creates the migration service or the shadow-copy driver, and it registers no migration handler. Clients therefore cannot start a migration through the service, even though filtering and partitioning work. The migration path should be built in normally and handle requests. Bootability support stays pending for now.

In the service class, the Migration using, the IMigrationService and ShadowCopyDriver fields, their construction in the initialization method, and the MigrationHandler registration all sit inside #if PENDING blocks. In a normal build the handler list holds the file-system tree, migration filter and partition handlers but nothing for migration, so migration messages are probably left unhandled. My plan is to remove those conditional guards for migration only. The BootabilityHandler, BcdDriver and SystemBootability pieces depend on code that is still pending, so they stay guarded. That means the #if PENDING in the handler registration moves down below the MigrationHandler line instead of being deleted. Making a single defined symbol cover everything is not an option, because that would also pull in the unfinished bootability code.

Other things need checking. MigrationService, ShadowCopyDriver and MigrationHandler, and the SystemMigrator.Migration namespace, must compile unconditionally. They probably carry their own PENDING guards that also need to come off, and the project file may exclude them. Any shutdown or dispose path that touches these fields should be reviewed for the same guards. A test should confirm the handler list includes a MigrationHandler in a default build and that a migration request reaches it. It should also confirm no bootability handler is registered.